The permission operations for running routine tests and service functions now have new names. This view model still uses the old routine-test execute name, so the GUI no longer builds. It needs to build again, and the routine test entry must still be blocked under the same rules as before.

Right now `CannotExecuteOrConfigureRoutineTest` is true in three cases: the user lacks `Operation.ChangeRoutineTestConfiguration`, the user lacks the execute permission for routine tests, or `RoutineTest.IsGwpLocked` is set. The execute member is now called `ExecuteRoutineTests`, probably because the `Operation` definition changed, so the old reference no longer resolves. The fix is to use the new member and leave the condition and the comment alone. I could keep the old name as an alias in the enum instead, but then one permission would have two names and the code would drift apart again. The same rename applies to `ExecuteServiceProcedure`, which is becoming `ExecuteService` for the service menu and EDCR checks, so I will search the solution for any other uses of the old names.

A test should fix the truth table:
- When both permissions are granted and the test is not GWP-locked, the entry is not blocked.
- When either permission is missing, the entry is blocked.
- When the test is locked, the entry is blocked regardless of permissions.

I also need to check whether any stored role or permission configuration refers to operations by name. If it does, it may still point at the old names and will need migrating.